In the network connectivity grid, a row with an empty or bad network address can crash the app. The ping action dies on a blank address cell or on an address the ping can't resolve. The firmware-version query also dies when the transport can't be set up for that address. Instead, the offending row should show a short error in its own result column, "Ping Error" or "Address Error", and the app should keep running. A user working through a list of devices should not lose the whole session over one bad entry.

Today the ping handler reads the address cell with `.Value.ToString()`. An empty cell has a null Value, so that throws before anything is sent. Even with text present, `ping_c.Send` can throw on an address it can't resolve or accept, and nothing catches it. The UDP firmware path has the same `.ToString()` problem on the address. It also builds `NORRADOR_UDP_Transport` with no guard, so a bad address that passes the port parsing still brings everything down. The port cell already goes through `Convert.ToString`, and an unparseable port already shows "Port Error". That is the pattern I want for the address.

I'll switch both address reads to `Convert.ToString`, which turns null into an empty string. I'll wrap the ping `Send` in a try/catch that writes "Ping Error" into `col_ping_results` and returns. I'll wrap the transport constructor the same way, writing "Address Error" into `col_fw_version_results`. I'd rather catch at the failing call than check the address up front. Only the ping API and the transport really know what they can resolve, and an empty string now just reaches them and fails inside the try.

I'm leaving `send_text` and `receive_all` unguarded. Whether they can throw on a reachable-but-silent host probably still needs a look. A test should cover three cases: an empty address cell and an unresolvable hostname should each give "Ping Error" in the ping column, and the firmware query on a bad address should give "Address Error" in its column. In all of them the app should not crash.